Settings whose key is not entirely lower case are loaded but can never be found, because lookups lower-case the requested key while the dictionary keeps keys as written. AddUserSetting has the same mismatch and also touches the list and dictionary without coordinating with the background save. Save can also lose a change made while the file is being written, leaving it unsaved. Setting keys should match regardless of case, and no edit should be silently dropped from disk.

Today the load loop adds each setting to _settingDictionary under its Key exactly as stored, yet lookups lower-case the key, so any mixed-case key becomes unreachable. AddUserSetting checks ContainsKey and adds with the raw key too, so "Foo" and "foo" can both be added. I'll lower-case the key on every insert and on the ContainsKey check, so storage matches lookup. One consequence is that a file containing two keys differing only by case now throws from Dictionary.Add during load, where it used to load silently. That fits the existing note that duplicates throw, but it's a behaviour change worth knowing about. AddUserSetting also mutates _settingList and the dictionary without the lock that Save holds, so I'll wrap the check and both adds in lock (_settingList) to keep them from interleaving with a save.

In Save, the dirty flag is cleared only after XMLUtil.ToXMLFile succeeds. A change that lands mid-write probably sets it via the ListChanged handler, and it then gets wiped, so that edit never reaches disk. I'll clear the flag before writing and set it back only on failure. A change during the write then keeps the list dirty for the next pass. Tests should check that a mixed-case key loads and resolves, that adding "Foo" when "foo" exists returns false, and that a failed save leaves the list dirty.